After a print preview of a long text, choosing Print does not reliably send the document to the printer. Both text controls are affected. The preview pages the text correctly, but a later print can go back into a preview controller instead of becoming a real job. Users expect a previewed document to print in full afterwards: the same number of pages they saw, delivered as exactly one new printer job. The tests should check this against the system's print queue, not only against the preview's own page count.

The current test only swaps a PreviewPrintController into printDocument1 twice, calls PrintDocument, and checks that the page count is above one both times and the same on each run. That proves the text restarts from the top, but nothing ever reaches a printer. It also hides the real bug. A preview leaves its own controller on the PrintDocument, and PrintDocument() simply calls Print(), so it probably reuses whatever controller is left. In both panes, PrintDocument() should first set printDocument1.PrintController back to a fresh PrintControllerWithStatusDialog wrapping a StandardPrintController. I would rather do that there than reset the controller after each preview, because the print path is the one that has to be right no matter what ran before.

The test should go through the user's path. It opens a long file, calls PrintPreviewDialog(), and counts PrintPage events. The dialog is modal, so a Timer with a 500 ms interval closes any open PrintPreviewDialog. The timer is disposed in the finally block so it cannot outlive the form. Next it calls PrintDocument() with the counter reset. The printed page count must equal the previewed count, which must be above one, so paging also restarts from the top. Keep both values of the textControl theory so both panes are covered.

To prove a job actually left, I read the CUPS queue with "lpstat -W all -o" and count non-empty lines before and after. Using "all" includes completed jobs, so a job that finishes quickly is still counted, and the count should rise by exactly one. This assumes a CUPS printer is configured on the test machine.